The editors file no longer builds. The SMTP server editor's dialog code depends on a step that reads the server settings from the editor, and that step does not exist. Also, the short `Helpers.` and `Components.` type references in the hex-key and filename editors probably resolve to the wrong namespace now that similar names exist elsewhere in the project.

The file should compile again with its behaviour unchanged. The SMTP dialog must also work on an editor that holds no value yet: its result should land in that editor and not be lost.

`DoGetNewSmtpServerInfo` starts by calling `GetISmtpServerInfoFromEditor(Editor)` to get the editor's current `ISmtpServer`, but no such function exists, so the class does not compile. I want that helper to be a small private function next to its only caller. It casts `Editor.EditValue` to `ISmtpServer` with `TryCast`. If the cast gives Nothing, it creates a new `SmtpServerInfo`, stores it as the editor's `EditValue` and returns it. Storing it back is the key point: otherwise the dialog would edit a throwaway object and an empty editor would never show what the user entered.

The edge case I'm accepting is an `EditValue` that is set but is not an `ISmtpServer`. It gets replaced by a fresh `SmtpServerInfo` rather than rejected. I think that is reasonable for this editor, but it still needs a look at how the value is bound.

The other compile problems are name resolution. `RepositoryItemHexKeyEdit` uses `Helpers.TypeColumnInfos` and `Helpers.ColumnInfo` to find the `ColumnInfo` for the bound member and derive the hex length. `RepositoryItemFilenameEdit` uses `Components.cFolderSelectDialog` in two places: where it builds the folder dialog and where it reads the result after `ShowDialog`. Other parts of the project now have their own `Helpers`, such as `Dx.Helpers`, so the partial names are probably ambiguous or bind to the wrong place. I could add imports or aliases at the top of the file. But an import could just as easily collide again, and an alias adds indirection for only four references. Writing `Global.DorraLor.Helpers.…` and `Global.DorraLor.WinForms.Components.cFolderSelectDialog` names the intended types exactly, whatever else gets added later. Nothing else in these methods changes. The hex length logic and the folder dialog flow keep working as they do today.

To test this, the project first has to build. Then I'd open the SMTP dialog on an editor whose value is empty and confirm that the editor holds the entered server afterwards. I'd also check that a pre-filled editor still passes its existing values into the dialog. A hex-key editor bound to a property with a length should still pick up its `ColumnInfo`. The folder mode of the filename editor should still return the chosen folder.